In the stables, once the bandit has been dealt with and the player is back with the cultists' plans, the door zoom shows a chest that is still shut because the sign has not been applied to it. Clicking where the piece inside lies must not give the player that piece or mark it found. Nothing checks this today, so a regression would go unnoticed.

The placement tests already follow a pattern I can reuse. They call GameRun.Ready(fresh: true) and copy GameState.GetAll() before the test. Afterwards they restore that copy in a finally block, call Profiles.current.Save() and set GameRun.Dirty. The save is needed because the scene writes the profile with the states in it, so the next boot would otherwise load them. I need the same cleanup here, plus removing the 14_plans_cultists tool I add and any 15_element tool the click might wrongly grant. The PlayTests side is getting a Play helper for this same setup. That helper is probably private to that class, though, and it does not handle tools, so I write the setup inline.

For the setup I set Scene_15_courtyard_stables.GS_BANDIT_DESTROYED and the visited flag, give the plans, and set lastLevel before App.StartPlaying(). This matches coming back after the coach's movie. Then I click m_zoneZoomDoor, wait, and assert the top scene is 15_zoom_door so the test fails for the right reason. I clear the log, click m_zoneFindElement2Mg12 and wait. The test then pins three things: Scene_15_zoom_door.GS_MG_ELEMENT_2_FOUND is not set, the player does not have 15_element, and no errors were logged.